The Programlar enum has had its members renamed, so the exam-dates page no longer compiles: it still checks for the Ilkogretim program. The seviye-below-5 relabelling of "YAZILI 1" as "DEĞERLENDİRME GİRİŞİ" must work exactly as before under the new enum names.

Right now the item-bound handler in _GNL_SinavTarihleri_mn renames the "YAZILI 1" exam label to "DEĞERLENDİRME GİRİŞİ". It does this only when the selected program is Programlar.Ilkogretim and DropSeviye's value is strictly below 5. The enum has been renamed across the project: Anaokulu became Program_Anaokulu and OkulIstatistikleri became Program_Istatistik. The primary-school program now goes by Program_Ilkokul, so the old Ilkogretim reference has nothing to resolve to. I'll point the comparison at Program_Ilkokul and leave the seviye bound and the label text alone. I'll add a trailing "was" comment, matching how the other renamed references are marked. The explanatory comment above the condition still says "Ilkogretim". That word describes the school level, so it can stay.

I'm not adding an alias to the enum to keep the old name compiling. The rest of the project is moving to the new names, and mixing both would be confusing. One thing I still need to check is that Program_Ilkokul keeps the same underlying value as Ilkogretim, since SelectedProgram may be persisted or compared numerically. A test should cover three cases. With Program_Ilkokul and seviye 4, "YAZILI 1" gets relabelled. With seviye 5 it stays unchanged. With any other program it stays unchanged.